The device code fails to build because Logger is imported as if it were a namespace. SXC7 drives report the wrong capture buffer size. Writing a UINT8 parameter can fail or store a silently wrapped byte. All three should behave correctly.

Container.Logger is a class, not a namespace, so the plain using directive does not compile. The test file imports it the same way and has the same problem. Switching both to a static import lets the unqualified logging calls resolve. In the device info, the name "SXC7" currently maps to CAPTYPE.C1000x10000, which is the wrong capture size. It should map to C250x10000. Every other name keeps C500x10000.

In the parameter write path, the PTYPE.UINT8 case (shared with STATUS) casts newValues[i] straight to byte. If the value is boxed or floating point, probably the usual case, that cast either throws InvalidCastException or truncates and wraps. A wrapped value can then pass the minValue/maxValue check. Convert.ToByte converts the value instead and throws OverflowException when it is out of byte range, so a bad value is no longer written silently. I still need to check how callers handle that exception. Tests should cover writing a UINT8 from a non-byte numeric value, an out-of-range value, and the SXC7 capture type.